In the ViewModel that builds the export table, the loop over data points from GetDPByConfigurationId names each item `cpt`, which wrongly suggests a different kind of record. Rename it so the code reads correctly and maintainers aren't misled, with no change in the table produced.

The loop gets a collection from _databseRepository.GetDPByConfigurationId(config.Id) and walks it with a loop variable named cpt. That variable is used for the latitude and longitude cells and as the id passed to GetAllDPElement. Every call on it refers to data points, so the name cpt is unclear and misleading. Renaming it to dp makes it match the dps collection, the dpElements variable and the repository method names. I'm leaving the misspelled _databseRepository field as it is, because renaming that reaches beyond this loop.

This is a pure rename. The same three references (Latitude, Longitude and Id) switch to the new name, and the formatting strings, the number counter and the rows added to datas stay the same. I need to check that no other dp variable is in scope in the enclosing method, because a clash would fail to compile. Existing output tests should pass unchanged, since the rows produced must be identical.